The soldier-death test checks the enemy alarm count only against its value after the battle has started. It should also confirm that starting the battle raises the count by exactly one, and that the deaths bring it back to where it was before the battle. This catches miscounts on either side.

Right now a_soldier_dies_once_and_its_body_goes reads enemy_alarm_manager.enemy_alarmed after battle (1) and expects it to drop by one once soldier_2 and soldier_3 have taken their damage. That proves a decrement happens. It says nothing about whether battle (1) itself alarmed anyone, or whether the count ends up balanced. A bug that skips the increment, or double-counts it, could still pass.

I will take the baseline before battle (1) and assert right away that the count is that baseline plus one. After the damage calls, I will assert it equals the baseline again. I capture a baseline instead of assuming zero because enemy_alarmed, like GameManager.soldier_killed, is read as a static here, so other tests can probably leave a non-zero value behind. The killed count can still be captured after the battle, since only its delta of two matters. The remaining checks stay as they are: soldiers_left, the collider on soldier_3, and the freed covers.